The asset state enum in the common assets library is being consolidated, and old members such as ASSET_DIRTY no longer fit the shared lifecycle. The geometry-copy helpers in the building editor still use them. They need to mark freshly built geometry with the state that means "not yet loaded" so the viewer builds and keeps treating this geometry correctly.

The geometry helpers in the building namespace build a new Asset_Geometry. They fill arrIndices and PrimCount, copy GetFlags from the source geometry, and tag the result with Enum_AssetState.ASSET_DIRTY. The enum is moving to a simpler lifecycle. The new Asset_Base constructor starts every asset in Unloaded, AssetDispose sets Disposed, and callers elsewhere compare against Loaded rather than Ready. ASSET_DIRTY probably stops being a member, so these three spots have to move to whatever best means "freshly built, not yet usable." Unloaded fits. It is the default for new assets and matches the inverted-geometry path nearby. AddLocalEditedGeometry later promotes such geometry to Loaded when it joins the store.

I'll keep the flag copying and array handling exactly as they are. The only change is the state tag. One thing still needs a look: whether any code treated "dirty" geometry differently from merely unloaded geometry. Callback code now queues work while a state is Unloaded, so edited geometry that never reaches the store might wait on a callback that never fires. A test should check that copied geometry reports Unloaded and becomes Loaded after AddLocalEditedGeometry.